The shooting controller tracks a "selected fish type" that nothing actually uses to pick or filter targets. It adds noise to every reset path and to the public API. Only the lock target should remain as selection state, so targeting is easier to follow and keep correct.

Today `selectedFishType` starts at -1 and is set back to -1 in both reset routines and in `ResetAllSelected`. The public `UpdateSelectedFishType` stores a fish type and clears `lockTarget`. The field is private, and nothing in this class reads it to choose a target. It is write-only state, and it suggests a type filter that does not exist. I could make it real by filtering auto-shoot targets by type. No behaviour depends on it, though, so removing it is the honest fix. Adding a half-designed feature is not.

I will drop the field, every assignment to it, and `UpdateSelectedFishType`. The `lockTarget = null` resets and the `ShowLightning(null)` call in `ResetAllSelected` stay exactly as they are. Since the method was public, I still need to find and remove its callers in other scripts, probably UI code that reacted to a fish being picked. Any of those that relied on its side effect of clearing `lockTarget` should call `ResetAllSelected` or clear the target another way. A test should confirm that the reset paths and `ResetAllSelected` still leave `lockTarget` null and turn off the lightning.